In the TMPro example that spawns legacy text objects, the local variable holding the added TextMesh component is named as if it were a TextMeshPro component. That misleads anyone reading the sample to compare the two systems. Rename it so the name matches the type, with no change in behavior.

Inside the loop that creates each object, the code adds a legacy `TextMesh` with `go.AddComponent<TextMesh>()` and stores it in a local called `textMeshPro`. That one reference is then used to set the renderer's `sharedMaterial` from `TheFont.material`, and to set the font, the `MiddleCenter` anchor, font size 96, a yellow `Color32` and the "@" text. This is a TMPro examples namespace, and the sample probably exists to contrast the legacy component with TextMeshPro, so a variable named after the other system is confusing. The fix is just to call it `textMesh`.

I'm only renaming the local, not changing its type or adding a `var`. The explicit `TextMesh` type is useful in a sample. The rename stays within this block. The existing comment already says the legacy `TextMesh` draws with the font's material and that `TheFont` must be assigned, so it stays accurate. Behavior is the same, so there is nothing new to test beyond checking that it compiles and the spawned text still renders yellow "@" glyphs.